Some names in the eye colour mod no longer match what the code does, and they mislead anyone reading it. The reapply flag is named as if it only fires after a scene change, but scene loads, cosmetic changes, avatar or health swaps, and explicit reapply requests all set it. The Ctrl digit combo flag reads as "was holding" even when two digits land in the same frame. The blink interval local has an awkward name. One reflection lookup also goes through a needless intermediate variable. Clean these up with no change in behaviour.

Today `_pendingReapplyAfterScene` is the single flag the apply path checks before it calls ApplyEye and ApplyPupil and bumps the HUD. Its name says it is about scene changes, yet many places set it. MarkReapply sets it and clears the cached avatar and health. MarkCosmeticReapply sets it and clears the last-applied override flags. The check around the one-second `_lastCosmeticReapplyRequestTime` window sets it. The block that detects a new avatar or health object sets it too. A reader who trusts the name would expect only scene loads to trigger a reapply, and that is wrong. I'm renaming it to `_pendingReapply` so the name describes what it means: a reapply is due on the next pass, for whatever reason.

The digit hotkey handler has the same kind of problem with `wasHolding`. It is true when Ctrl digits were already held in the previous frame and a new non-zero digit goes down. It is also forced true when two or more digits go down in the same frame, and in that case it does not matter whether anything was held beforehand. Later code reads it only together with `mapped.Count >= 2` to decide between filling `_eyeBlinkList` and picking a single colour. So it really means "this press is a combo", and `isCombo` says that. The comment above it already talks about combos, so the new name lines up with the documented intent.

In the apply coroutine, `blinkForInterval` holds the clamped `_blinkIntervalSeconds` value, limited to 0.05 to 5.0, and half of it caps the polling interval. `blinkInterval` reads more naturally, and the comment about sampling each colour at least twice still fits. The clamp bounds and the `Mathf.Min` expression stay exactly as they are.

The last change is in the reflection helper that checks whether a visuals object belongs to the local avatar. Right now it stores `avatarField.GetValue(visualsValue)` in an `object` local and then casts it with `as PlayerAvatar`. Folding that into one expression removes a variable that serves no purpose. The null check, the `isLocal` test and the surrounding try/catch that returns false on failure keep their current behaviour. I'm not touching any other part of that helper.

I chose plain renames over anything bigger, such as splitting the flag into one per cause or turning MarkReapply and MarkCosmeticReapply into a single method. Their side effects differ, one clearing the caches and the other clearing the override flags, and merging them would change behaviour. The aim is clarity only. All of these fields are private, so the renames stay inside this class. Still, I need to search the whole class for every use of `_pendingReapplyAfterScene`, including any Harmony patch callbacks or scene-load handlers that live in the same file, so that no stale reference breaks the build. Comments that mention the old names need the same check.

Nothing in the logic moves, so existing behaviour is the thing to test. A scene load, a cosmetic change inside the one-second window, and an avatar or health swap should each still lead to one ApplyEye and ApplyPupil call and a HUD bump, and the flag should be cleared afterwards. Holding Ctrl+5 and then pressing 7 should still give the blink list Red, Love. Two digits pressed in the same frame should still count as a combo. A lone press of 6 should still select Green. The polling interval should still be the lesser of the apply interval and half the clamped blink interval, clamped to 0.05 to 2.0.